An HTTP request sent without a connection, such as the logoff request to the server, goes out with no cookies, even when the program has cookies stored for that URL. It should carry the stored cookies for its URL. Without them the server cannot tell which session to end or answer.

Today SendHttpRequest attaches cookies only through connection?.GetCookies(url). When no connection is given, that expression gives null and no Cookie header is set. Yet Connection.GetCookies never uses the connection itself. It reads the internal cookie store for the URL. So I can move that lookup into a static GetStoredCookies(url) and keep GetCookies as a wrapper. SendHttpRequest then calls the instance method when it has a connection and the static one when it does not. The download control in the UI probably needs the same cookie header. It should use the static lookup too, setting the header only when AsCookieString returns something non-null.

The test stores SAP_SESSIONID_LOGOFF=S2 for the logoff URL's path. It then calls WebUtil.AsyncDoHttpRequest with no connection and waits for the callback. Finally it checks that the fixture server received exactly that cookie for that path.